Reloading the farm scene leaves things broken. Objects from the unloaded scene keep reacting to skill, coin and buff changes: the old warehouse rescales, old skill buttons toggle, and the reloaded truck controller loses an active truck-speed buff. Other problems: a maxed skill's button looks affordable once coins cover its sentinel cost. Skill tables read numbers wrongly on machines set to cultures such as German. Sounds kept in subfolders of the sounds resources are not throttled like top-level ones. Each of these should behave the same as a fresh start, with tests covering it.

The farm's MonoBehaviours subscribe to observable properties that outlive the scene: the current-map skill effects and levels, skill costs, the global "DCoins" property and the buff effects. TruckController, WarehouseAttractive and SkillButton all add observers and never take them off. So after a reload the old instances keep getting callbacks. TruckController has a second bug. It creates truckSpeedBuffMultiplier in Start, but the buff observer is already wired up and called earlier. On a fresh scene that order happens to work. On a reload, Start replaces the multiplier with a new one at 1 after the buff already set it, so a running truck-speed buff is lost.

The fix I want is lifecycle symmetry, not guarding every callback with null or "am I alive" checks. TruckController should build its multiplier in Awake and remove both observers in OnDisable, matching where it adds them. WarehouseAttractive should remove its "Attraction" observer in OnDestroy. SkillButton should remove its level, cost and DCoins observers in OnDestroy. A button that never got a skillName never subscribed, so it should return early there.

The maxed-skill case comes from how cost is compared. When a skill is at max, its cost text reads "Max", and the cost is probably negative. Both OnSkillCostChange and OnCoinChange then treat any non-negative coin total as enough, so the mask drops away. Both places should require cost >= 0 as well as coins covering it. While I'm in SkillButton, the buttonWork = false reset should move ahead of the level and cost calls. The cost handler can already start the arrow loop, and it should see the fresh-start state too.

The culture bug is in FarmFactorySkillManager: double.TryParse with no culture. Under de-DE the comma is the decimal separator, so a table value like 0.015 parses to something else or fails. Parsing with NumberStyles.Float and InvariantCulture fixes both the effect and cost tables. For sounds, AudioManager probably keys loaded clips by bare name while callers pass a path like "Sub/ding". That means the throttle lookup misses; it still needs a look and a fix so the path maps to the same clip.

There are two smaller fixes nearby. WarehouseScaleAnim's sine ignores duration, so it only completes one hump when duration is 1; dividing elapsed time by duration fixes that. GetAvgColorMultiplierByMapId reads the current map's wool level and ignores the mapId it is given. It should read the level for that map's key.

The tests need to pin down each of these. One test starts the farm, adds a truck speed buff and steps a frame, then grabs the old warehouse, BigGate and a skill button mask, and reloads. It then asserts the new TruckController still has a multiplier of 2. After that it raises Attraction and gains coins, and checks the old warehouse scale, gate and mask are all untouched. The maxing test also asserts the mask is active. The formula theory gets a de-DE case that sets the culture only around StartFarm, where the tables are parsed, and restores it after. The throttling test copies collect.wav into a Sub folder as ding. It plays "Sub/ding" twice 0.1s apart, expects two plays like the top-level case, and cleans up the folder.